When I rotate an image in the viewer without saving and then zoom in far enough that the full-resolution file replaces the smaller preview, the image snaps back to its original orientation. The full-resolution version should keep the unsaved rotation I already applied.

When the zoomed width passes 5% more than the preview holds, the zoom handler calls LoadAt(idx, true) and passes the result's Item1 to Swap. The comment gives an example: a 1000 px preview of a 4000 px photo at zoom 0.3 gives 1200 > 1050, so it reloads. The freshly decoded bitmap comes straight from disk, so it is probably unrotated. The view's pending turn, held in userRot, was applied only to the earlier preview. After the swap, the user sees the image in its file orientation.

The smallest fix is to call RotateFlip on the new bitmap before Swap, using (RotateFlipType)(userRot / 90). The enum values 1..3 are Rotate90, 180 and 270 with no flip, and 0 means no change. This only holds if userRot is always 0, 90, 180 or 270. I should check that it is normalized that way wherever it changes. The call sits inside the existing try, so a failure still leaves the preview in place. One thing needs a look: whether Shown2() and img.Width already account for rotation. At 90 and 270, the width comparison may be measuring the wrong axis. A test should zoom a rotated, downscaled preview past the threshold and check that the swapped bitmap's dimensions and orientation match the rotation.